The main window's retry button has no handler that does what its label says. Depending on the coordinator's state, the label promises one of three things: retry a failed stop, open the recordings folder after a recording stopped for a reason, or start a new recording. The button should do exactly that, in the same order.

Two other texts in the main window are also off:
- The active-engine label ignores the local engine and Whisper model the user picked in settings.
- The recognition-problem caption assumes the runtime is available. It never takes into account that model downloads may be turned off.

Users should see text that matches the real state, and the button should do what it says.

Today the view model builds its fault caption with `BundledModelTexts.RecognitionProblem(value, runtimeAvailable: true)`. That hard-coded flag no longer fits, because the caption should depend on whether model downloads are disabled. I take that from `IRecognitionRouter.ModelDownloadsDisabled`. The router is fetched with `GetService`, so it may be missing, and in that case I fall back to `false`.

`ActiveEngineLabel` passes only the route to `ActiveEngineText.For`, so the label cannot tell which local engine or Whisper variant is in use. I add two arguments:
- `GigaAmEnginePolicy.PreferredFor(_settings.Current.LocalRecognitionEngine)`
- `WhisperModelVariant`, coalesced to an empty string because the setting can be null.

`RecordingStartFailure.ReportAsync` is to have its parameter renamed from `failure` to `error`. The named argument here has to follow the rename or the file won't compile.

For the retry button I add a `RetryAsync` method that checks state in the same precedence `RetryButtonText` probably uses:
- If `_coordinator.CanRetryStop`, it goes back through `StopRecordingAsync`.
- Otherwise, if `State.StopReason` has a value, it opens the folder from `RecordingsFolderPolicy.Resolve`, so the folder choice stays consistent with the rest of the app.
- Otherwise it calls `StartRecordingAsync`.

I keep the precedence identical to the text so label and action cannot drift apart. I still need to check that `RetryButtonText` really orders its branches this way, and wire the button's command to the new method.

Opening the folder has its own edge cases. The folder may not exist yet, so I create it before handing it to the shell with `UseShellExecute`. Any exception from creating or opening it is logged as a warning and swallowed. A missing shell association or an access error should not take down the window or fall through to starting a recording, so the method returns after the folder branch either way.

Tests should pin down:
- The three-way precedence: a retryable stop wins even when a stop reason is set, a stop reason alone never starts a recording, and the idle state starts one.
- The caption receives `modelDownloadsDisabled` from the router, and falls back to `false` without a router.
- The engine label receives the preferred engine, and an empty variant when the setting is null.